While driving, the in-game HUD gives no sign of how steep the road is. We want a slope indicator that shows the grade as a whole percentage once it reaches about three percent, stays hidden on nearly flat road, and tilts one way for uphill and the other for downhill. Trainees need this to judge hill starts and braking. It should only apply while the car is on the road.

The in-game screen already wires HUD descriptors to their controllers through the installer's name map, and the test prefab builder creates child panels such as indications and pedals. There is nothing for slope, and the dynamics interface exposes tilt only as angles (Rolling, in degrees), not as a grade. I am adding a Grade property in percent, positive uphill, so the HUD reads a ready value instead of doing trigonometry itself. I am also adding an offroad/onroad event interface, because a grade shown while wheels are off the road is probably misleading. The new panel needs a descriptor holding the grade text and a sign image, a matching controller registered in the installer map, and a "SlopePanel" entry in the test prefab.

The test should pin down the threshold, the formatting and the direction. At one degree of pitch the grade is under three percent, so the text stays inactive. At ten degrees nose-up it must appear and read "18%", which is tan(10°) rounded. The same magnitude downhill must also read "18%" rather than a negative number, with the text rotated to 30 on the z axis uphill and 330 downhill. The test reaches the car through the vehicle service's MainVehicle.Dynamics as a Component, probably needing the VehicleDynamics namespace, and runs two engine frames after each change so the controller updates. Offroad hiding still needs its own coverage.